Deleting master records has two problems. First, a master that is still used in a Product Modifier shows the message "Cannot delete record because, Master record exist in the Product Modifier." but can still be deleted, unless some other usage check also blocks it. Such records should be blocked just like masters used in transactions. Second, attached documents stored in Mongo or Google Drive are removed while the database delete is still in progress. If the delete later rolls back, the master survives without its files. External documents should be removed only once the database delete has actually succeeded.

In the usage checks for each master, a positive `productModifierCount` sets `ErrorMessege`, sets `Deleted = false` and writes to the log. It never touches `iExistMasterTransCount`, which is the counter that decides whether a record reaches the delete branch. The existing comment says this outright. The user sees "cannot delete", yet the row can still go. The fix is to increment `iExistMasterTransCount` in that branch, the same way I expect the other blocking checks do, and to rewrite the comment to match. I want to check that no later code resets `ErrorMessege` or `Deleted` for a record that this counter has blocked.

The document cleanup is a separate issue. Inside the transaction, the code looks up a GUID and calls `objMongoDb.DeleteDocFromMongo`, or looks up a file name and calls `objGoogleDrive.DeleteFileFromGoogleDrive`, right away. Any later failure rolls back `m_Trans`, but those external deletes cannot be undone. The comment there already admits this. Neither store is part of the SQL transaction, so the only option that works is to postpone these calls until `m_Trans.Commit()` has returned. I'll collect them as closures in a list declared with the other per-call lists. After the commit I run each one inside its own try/catch and log failures through `FConvert.LogFile` with `strImportLogBC`. That way one failed file delete cannot undo or mask a delete that has already committed, and it cannot stop the remaining file deletes from running. If a post-commit delete fails, the cost is an orphaned file. That is better than a master that was restored but lost its documents.

The closures capture `sGuid` and `sFileName`. Both are declared inside the loop body, so each closure gets its own value. I should confirm that `objMongoDb`, `objGoogleDrive` and `GoogleDriveUserName` are still valid after the commit, and that nothing disposes them first. The comment near the commit notes that the commit runs only when the expanded list is non-empty. When the list is empty, no deletes were queued, so no external deletes happen, which is the correct behaviour. On any rollback path the list is simply discarded.

Tests should cover three cases. A master used only in a Product Modifier must come back with `Deleted = false` and still exist in the database. A delete that fails after the document GUID has been read must leave the Mongo or Drive document in place. A successful delete must remove the documents after the commit, and if the external store throws, the master must still be reported as deleted and the error must be logged.